When the player leaves the level list and returns to it, another LevelController copy survives each scene load, so the copies pile up. Escape should step back only from the level list and the gameplay scene. Today it also acts in the main menu, where it tries to load scene -1, and on the terrain scene.

LevelController.Start calls DontDestroyOnLoad on every instance. Each visit to the list therefore leaves one more controller alive, and each copy handles Escape on its own. Update also loads Application.loadedLevel - 1 in every scene. From the main menu that is -1. From scene 3 it drops back one scene, though Escape should do nothing there. I will track the persisted controller in a static field, kept. When a new one starts, the old one is destroyed, so the newest copy, built with the current scene's list, wins. I will also limit Escape to loadedLevel 1 and 2.

The test pins down four things. After Back and then Play, exactly one LevelController exists. Escape from gameplay lands on scene 1. Escape on the BoatTerrain scene leaves it at 3. Escape after HomeButton never logs "Scene -1".